The warehouse report list offers a purchases-by-item summary, but nothing confirms it returns the right figures against the current master data. It should give one row per item in the item master, with the item's code, description and unit, and the total delivered quantity from the supplier transactions of the signed-in company only. Other companies' deliveries must not be counted, and the report must open without raising any message to the user. This matters because buyers use the figure to compare ordered against received stock, and an inflated or cross-company total misleads them.

The existing test for the J44 reports opens the warehouse report tab and checks only the empty-location report. It seeds nDownLoad_Location and StockTable, expects B-01 and D-01 back (the inactive C-01 and the stocked A-01 are left out), and finally asserts that s.Messages is empty. The purchases-by-item report sits in the same XtraFrmReportList.ReportNameList as PurchaseByItemSummary, but no test drives it. That means its query over ITEM_MASTER_INFO and the supplier transaction tables could be wrong without anyone noticing. Whether the implementation needs fixing, for example in its company filter, its join keys or its output column names, still needs a look. I'll settle that by writing the expectation first.

I'm extending the existing test rather than adding a separate one. Both reports come from the same "รายงานคลัง" menu, and they share the Session setup and the Grid helper. Covering both in one scenario keeps the fixture small. The test therefore needs a broader name and comment: ReportsListTheLocationsAndItemsOfTheMasterData. Reusing the same session also means the final Assert.Empty(s.Messages) covers both reports, which is what I want.

The data is chosen to expose the likely mistakes. There is one item, I1, for company @p0 and one supplier. There are two transaction headers, one for @p0 and one for @p0 + 1. The details hold 5 and 3 under the first header and 9 under the second. The correct total is 8. A missing company filter would give 17, and a report that skips the aggregation would return several rows. Calling Single() on the rows pins down that the joins don't duplicate the item. The detail's item_id of 1 and the header ids of 1 and 2 probably rely on identity columns starting at 1 in a fresh session. That assumption is worth checking against the schema setup.

The test should pin down the output column names ItemNumber, ItemName, Unit and qty_delivered, and their values I1, Bolt and PCS. It should compare the sum as a double, 8.0, because the column's numeric type may be decimal. I reopen the report tab through CallMenuReportToTab and call MenuReportClick on the selected tab's XtraUserctrlGC. That way the path is the same one a user takes from the menu.